The interop wrappers call their native entry points through a class called `Module1`. The name says nothing about what the class holds, so readers of these wrappers can't tell where the calls go. The native calls should go through a class whose name says what it is. The rename must apply to every wrapper in the interop layer at once, and behavior and ownership semantics must not change.

Right now this element wrapper's `Create`, `GetClass` and `GetClassName` all call static members on `Module1`. `uka()` gives the new element, wrapped with `eEXTERNAL` ownership. `ujz()` gives the class record. `GetClassName` dereferences that class record's first pointer-sized field as a `long` and marshals it from ASCII. The member names themselves, like `uka` and `ujz`, are unclear, but I'm only renaming the holder class to `NativeFunctions`. I'm not touching the individual functions, because that would be a much wider and riskier change across every wrapper. Each call site keeps its casts, its ownership flag and its null argument exactly as they are.

Sibling wrappers have the same `Create`/`GetClass`/class-name pattern, and helpers like `CanAddType` and the `pzo`/`ukd` calls also go through `Module1`. They all have to move in the same pass, or the build breaks as soon as `Module1` no longer exists under that name. I should search the whole project for any remaining `Module1.` references, including ones outside this namespace. A test only needs to confirm that `Create`, `GetClass` and `GetClassName` still return the same handles and the same name string as before. That is mostly a compile-and-smoke check.